A new assay branch starts with no cut infos. So the define cut points step of the setup wizard and the recut's cut information step show empty grids, and a spot-crude evaluation has no cuts to use. A branch without cut infos should instead start from the model's cuts, with their descriptions, unit, and old and new IVT/FVT, the same way the servicer's mapping builds them.

Right now both grids just read CutCrudeObject.CutInfoList as it stands. The cut map view model returns RecutViewModel.CutCrudeObject.CutInfoList, and the recut cut info step filters out non-distillation cuts. A branch made from a PIMS model branch has an empty list, even though the recut view model already holds the model's cuts in UICuts. I'll add a method on the recut view model that fills the cut infos from UICuts. For each uiCut it calls CreateCutInfo with the tag, then sets the description and CutUnit.Unit, and runs the four boiling points through VALVARIAPimsHostWrapperUtility.ParseCutBp so that values like the IBP marker are read as the servicer reads them.

Both list getters call this method before they read. It must do nothing when there is no CutCrudeObject, when UICuts is null, or when the branch already has any cut info. That way user edits and mapped cuts are never overwritten, and repeated getter calls do not add duplicates. Filling lazily in the getters keeps branch creation untouched, and the fill happens only when a view actually needs the cuts. Tests should check the sample branch after the define cut points step is saved: LN1, DS1 and RS1 in that order, with new IVT of IBP, 356 and 662, LN1's old and new FVT at 356, unit F, and the description "Light naphtha". The spot-crude evaluation test should probably also run after a PIMS start so that it uses these branch cuts.